Inside the Pelvedor namespaces, partially qualified names such as Android.Webkit.WebView and Android.Widget.AbsListView.LayoutParams can bind to a Pelvedor-level Android namespace instead of the platform one. This breaks compilation or risks binding the wrong type. These view and layout references should always mean the Android platform types.

This code builds its ListView header by creating an Android.Webkit.WebView with Android.Widget.AbsListView.LayoutParams. Inside namespace Pelvedor, C# resolves the leading Android segment from the enclosing namespaces outward. A project namespace ending in Android, probably Pelvedor.Android, therefore shadows the platform namespace and can break these lookups. The fix is to prefix these references with global::, which forces resolution from the root. I am doing the same across the other fragments, widgets and activities that use Android.Widget, Android.Views, Android.Webkit and Android.Util this way. A using alias is the other option, but it would need to go into every file, and the explicit prefix is local and obvious.

This file still uses Android.Graphics.Color.Transparent, and other files use Android.Resource.Id.Content, so those references still need a look. Runtime behaviour should not change: the header is still a transparent WebView with MatchParent and WrapContent list parameters. The main check is that the project compiles and these names resolve to the platform types.